When importing a file of companies and contacts, a bad line gives almost nothing useful. For a company the message only says "Impossible d'analyser la société", without the line number, the column or the faulty field. For a contact nothing is shown at all. The error text that is built also loses its "Format incorrect ligne … colonne …" header. On top of that, an exception during the import leaves the input file open. The user needs to see which line failed, and where, so the source file can be fixed.

Both parsing routines build m_ErrorMsg on failure. They start with "Format incorrect ligne N colonne i", but the next assignment, either "Champ … incorrect" or "Colonne … manquante", uses plain = and so wipes that header out. Only the field or column text plus the raw line is kept. The fix is to append instead of assign in both routines, so the message holds the line number, the column, the reason and the line itself.

Even a correct message is never shown. In the import loop, a null NewObj for a company brings up a box with a fixed text, and a contact that fails to parse produces no message at all. I want to add m_ErrorMsg to the company box and add a matching else branch for contacts that shows "Impossible d'analyser le contact" with the same detail. I'll leave the company CptErr counter alone. It still stops on the fifth bad line because of the post-increment. Contacts get no such counter, so many bad contacts will mean many boxes. That is acceptable for now, but it is worth noting.

In the catch block, the reader is only closed on the normal path, so an exception leaves the file locked. I'll close it there when it is not null. That needs reader declared outside the try, which it probably already is, but I should check. A using block would also work, but the method's structure is best kept as it is.

Tests should check that a short line gives an error holding both "Format incorrect ligne" and "Colonne … manquante", that a bad field names the token, and that after a forced exception the file can be opened again.